In ReceiveProgressDlg, the fields that hold the sender's device name and the file name use vague or inconsistent names: `name` is generic, and `mFileName` uses a stray prefix. The wanted outcome is names that say what they hold, so the dialog is easier to read and maintain. Behaviour must stay the same.

The dialog's constructor stores the device name in a field called `name` and the file name in `mFileName`. Later, when the template is applied, it copies them into the `deviceName` and `fileNameValue` labels. `name` says nothing and is easy to confuse with other names. The `m` prefix matches no other field in the class. The constructor parameter and the template-child label are both called `deviceName`, so a plain rename to that collides. I'll use `connectedDeviceName`. The file name is only shown as the value the dialog opened with, so `initialFileName` fits. The label fields `fileName` and `fileNameValue` already exist, which also rules out the obvious choices.

This is a private rename only. Both fields are used only in the constructor and the template setup in this class, but I still need to check whether `UpdateProgress` or other methods touch them. The registry helpers get the same treatment, with clearer parameter and local names. No test should need to change. A quick check that the labels still show the passed device and file names is enough.